With a popup open, such as the new project wizard, pressing Space before anything inside the popup has focus still reaches the focused control behind it. In the wizard's case that is the New project button, so a second wizard opens. Popups should keep keyboard input, not only clicks, from the controls beneath them.

The popup blocker today is a full-root node whose interactable calls PreventInputPropagation. That clears AlwaysReceiveMouse, so it only stops the pointer. Keys go through ReceivesKeys, which checks EventsServed, GuiMode and focus but never z order. So the focused New project button behind the wizard still takes Space. I don't want to clear focus when a popup opens, because the caller may want focus restored afterwards. Instead I'll add a propagation flag, BlockKeysBeneath, set through PreventKeyPropagation. While InteractableSystem walks the z-sorted order, it records the highest ZIndex among elements that carry the flag in KeysBlockedBelow, resetting it to int.MinValue at the start. ReceivesKeys then refuses any element whose ZIndex is below that value.

One edge case: the value is computed during the pass, so it applies from the next pass on. The first frame the popup appears may still let a key through. Elements on the same z as the blocker keep their keys, which is what lets the popup's own controls work. BlockInputBehindPopup has to opt into the new flag. A test should open the wizard, press Space, and assert that exactly one wizard is shown.